The scripted UI driver has no way to work with dropdown menus. The screen dump does not show a dropdown's choices or which one is selected, and no command sets one. Scripts and testers need to read the options, see the current selection and choose an entry, the same way they already can with labels and text inputs.

At present the command switch handles things like panning through `PanGesture` and typing through `TouchScreenKeyboard.Opened`. The dump loop prints a `UILabel`'s text, a `UIInput`'s value in angle brackets and a sprite name in square brackets. NGUI's `UIPopupList` gets no handling at all, so a dropdown either shows up only through its child label or not at all, and it can't be changed. I'm adding a "pick" command. It splits its argument on the first space only, because item names such as "Very High" contain spaces: the first part is the object path for `Find`, and the rest is the value. I assign `UIPopupList.value` directly instead of simulating clicks that open the menu and tap an item. Clicking would depend on how the popup creates its items on screen, which is fragile. Setting `value` probably also fires the list's change callbacks, so game logic reacts to it.

For the dump, I print each popup with its items joined by " | " inside braces, followed by the current value, in the same style as the other entries. Two edge cases: if "pick" gets no space, `pick[1]` throws, and if the path can't be found, `GetComponent` fails. Other commands seem to assume well-formed input in the same way. A test should pick a multi-word item and check that the next dump shows it as the value after the braces.